Several source files in the HMI carry `using` directives for namespaces they no longer reference, such as CommonUtilities.Class, Structures, Syncfusion and DevExpress ones. This clutters the headers and ties files to libraries they don't use. Trim each file's imports to what it actually needs, with unchanged behaviour.

This file imports CommonUtilities.Class, CommonUtilities.Constants, SolidPhoenix.Browser.Controls.ScalesConfiguration, Structures, Structures.DigitArc and Structures.CommsHMI, alongside the directives it really uses, such as CommonUtilities, ZedGraph, Kernel.Message and the SelviVex namespaces. I believe none of those six are referenced any more, so they only add noise. They also suggest dependencies on Structures and SolidPhoenix that probably no longer exist. The other files in the same cleanup have the same problem with DevExpress, Syncfusion, SqlServerCe and Soap formatter imports.

I'll remove just the unused directives and leave the aliases alone: GenericVarsManager, ActiWindows and TimeRange. Those aliases resolve ambiguous names, and dropping an import could otherwise change which type a short name binds to. The main risk is an extension method or a type that is referenced without being obvious, so I'll check that. The real test is that the project still compiles cleanly with no new ambiguity errors and no change in runtime behaviour.